When the server map is received, the render class still does not draw the playing field. There is no picture of the tiles, bombs, explosions, enemies or our own player on the canvas. The debug overlays also never show: tile weights, scores, the AI's search path and the bomb blast areas. Only the move history updates. We need a full image of the field drawn each tick onto the canvas picture box, followed by the move history, so the AI's behaviour can be watched and debugged visually. It must cope with missing sprites and with the game having no map between rounds.

Right now render_class holds references to the canvas, the map, bombs1, player1, enemies and the sprite library, plus the overlay toggles and brushes (showWeights, showScore, showPath, drawFont, drawBrush, drawBrushScore, pathPen, overLayBrush). Nothing turns that state into a picture of the field. The move-history code, renderAiMove, is the only drawing that happens. So I need a public render() that the logic can call each tick. It will compose everything into a fresh Bitmap sized map.size times a tile size, assign it to canvas.Image, and then always call renderAiMove so the history keeps updating even when no field is drawn.

I'll use a fixed tile size of 32. That matches the sprite size the sprite tests expect for "grass-1". I'll draw in layers. First the tiles from getTileBitmap, with a DimGray fill when there is no sprite, since walls have none. Next the bombs, as "flame-0" when exploding and otherwise "bomb-" plus their state. Then the living enemies, then our player. After that the per-tile text and path lines, and last the translucent blast overlay from map.getTilesInBombRange. A small drawSprite helper skips sprites that are missing instead of throwing, because GetSprite returns null for unknown names. I'll compose off-screen into an image rather than paint on the control, because the renderer may be driven from the network thread and the tests read pixels back from canvas.Image.

For edge cases, the canvas can be null, as in the tests, and ServerMap is null between rounds after ENDOFROUND. Both cases skip the field and only update the history. Player and enemy positions come through as boxed values, so I cast them to Point. That needs the map helpers that take a ValueType position, plus enemies_class.getEnemies(), which are being added alongside. The TeltaNiaNet using is needed for types from that namespace. Dead enemies must not be drawn.

Tests should check the following. After one tick with RenderServerMap checked, a grass tile's corner pixel equals the grass sprite's pixel. A tile covered by a bomb overlay or wall differs from grass. The aiMove1 history box shows the bomb sprite. A null canvas or a null map must not throw.